The CreditRating data access class does not work when the application is set up to use an ODBC connection. Looking up, inserting, deleting and updating credit ratings all fail or misbehave under ODBC. The SQL Server and OleDb paths work. ODBC should behave the same as the other providers for these four operations, because deployments that rely on an ODBC data source cannot manage credit ratings at all right now. The same problem shows up in the other lookup-table classes in this data access layer.

For dbProviderType.dbOdbc, the command-text properties in this class return SQL with placeholders written as "@?". Examples are "SELECT * FROM [CreditRating] WHERE( [ID] = @? )" and "UPDATE [CreditRating] SET [CreditRating] = @? WHERE [ID] = @?". ODBC binds parameters by position, and its marker is a bare "?". The "@" in front does not belong to that syntax, so the driver probably reads "@?" as an invalid token rather than as a parameter. That is why Get_CreditRating_ByID, Insert_CreditRating, Delete_CreditRating and Update_CreditRating break under ODBC while the named "@ID" / "@CreditRating" forms still work for the other providers.

The fix is to drop the "@" and leave a plain "?" in each ODBC string. I won't switch ODBC to named markers the way the OleDb branch does, because ODBC ignores parameter names. The OleDb, SQL and default branches stay as they are. The same pattern exists in the PaymentMethod, PropType, GfeType, TimeZone and BenefitType DAO classes, so I'm fixing all of them together. Other DAO classes that weren't part of this pass still need a check for leftover "@?".

Positional binding means order matters. The update has two markers, and they have to be filled with CreditRating first and ID second. I still need to confirm that the parameter builder for updates adds them in that order. The other three commands each have a single marker, so order doesn't come up there. A test should pin the exact ODBC command text for all four operations and assert that it contains no "@". It should also run an update under ODBC and check that the correct row receives the new value, not the ID.